The Remote Desktop window breaks under Mono's Windows Forms. The class won't load because it overrides OnDpiChanged, which Mono lacks. Where the RDP control can't be hosted, Show hangs instead of failing. The window needs to load there and fail cleanly so the existing error path reports it.

Today RemoteDesktopWindow overrides Form.OnDpiChanged so that a DPI change clears _sessionSize. That clearing stops SyncSize from skipping an update when the pixel size is the same but the scaling is new. Mono's Forms has no OnDpiChanged, so a type that overrides it fails to load there at all. I'll override WndProc instead. It calls base first, returns unless the message is WM_DPICHANGED (0x02E0), and then runs the same body. On Windows this is the same message OnDpiChanged reports, so behaviour there should stay the same.

Second, the constructor builds the RdpControl and adds it to Controls, but its window isn't created until the form shows. On Mono, Show then waits forever instead of throwing. Reading _rdp.Handle in the constructor forces the control's window to be made there. A control that can't be hosted then throws in the constructor, and the caller's catch reports it. Tests should check, under Mono, that a connect the certificate and port checks let through ends in that error note (the NotSupportedException message) rather than a hang.